Editing a condition that is already calibrated as fuzzy and confirming it with the fuzzy conversion selected throws away the calibration. The stored value is reset to "fs-0" and the calibration has to be made again. Confirming a rename like this should keep the existing calibration.

In EditCondition, when cConversion.SelectedIndex is 3, the confirm path always writes "fs-0" into Result[2], sets Status to 1 and closes. "fs-0" marks a calibration that still has to be made (F7), so a condition that already holds a calibrated value such as "fx-(0;0)(9;1)" loses it whenever the dialog is confirmed, even if only the name changed. The dialog already keeps the previous value in _oldThreshold. So I will keep that value when its first character is 'f', which means some fuzzy form is stored. Otherwise I fall back to "fs-0". Comparing the first character is simpler than parsing the calibration and treats "fs-0" and "fx-…" the same. An empty _oldThreshold would make the index check fail, so I still need to confirm how that field is initialised.

For the test, I set row 3's threshold column to "fx-(0;0)(9;1)" and construct EditCondition(3). Then I invoke button2_Click, assuming that is the confirm handler, and assert that Result[2] is unchanged. This assumes the dialog preselects the fuzzy conversion for an "f…" value, which is probably already the case.